The loop that drops this system's interface adaptors from the project controller list picks them out by comparing SCtype to the bare number 9. This is unreadable and easy to get wrong. The check should name the controller type it means, the same way other code that tests SCtype does.

The loop walks projectControllersArray backwards and removes each TSystemController whose SCtype is 9 and whose systemRef is this.LegacyModel. The adaptors are re-added later on every pass. Going by the type-name mapping elsewhere, 9 is the interface adaptor (the KL4UGB model). Other code that tests SCtype is moving from literals to the named eSCType members, so this comparison should use eSCType.INTERFACE_ADAPTOR. I'm not adding a local constant or a helper, because that would duplicate the shared enum.

This only holds if SCtype is typed as eSCType, or at least compares cleanly with it, and INTERFACE_ADAPTOR keeps the value 9. Both need confirming where the enum and field are declared. Other literal comparisons of SCtype across the project probably need the same change. Behaviour shouldn't change. A test should check that only interface adaptors tied to this LegacyModel are removed, and that adaptors belonging to other systems and controllers of other types stay in the list.